The mobile app's prescription building needs two things from the medication master that it does not have today. First, it cannot fetch a provider's favourite prescription by its id: the drug-database order, custom sig, sig description, quantity, refills and generic-allowed flag. Because of that, a favourite cannot be used to prefill a new prescription. Second, drug-database dosage orders with no dose form amount come back as an empty string, while custom dosage orders store a missing amount as 0. The mobile side then sees two different shapes for the same "no amount". Both kinds of order should report a missing amount the same way.

The data access already reads medications, drug-database dosage orders, custom orders, dose limits and sig units. It has no way to look up a single provider favourite. The new patient-medication flow for jobs 12 and 13 needs exactly that. The tests point to a warfarin favourite and a "prescription building" step. Without a lookup by id, the manager above has nothing to prefill from.

I'll add an operation on the service contract that takes the provider order's Guid. It selects poe_ostr_id, custom_sig_id, sig_desc, quantity, refills and generic_ok_ind from provider_order by provider_order_id. It returns the first row, or null when there is none. It's a plain read, so it doesn't need a transaction scope, matching how the other getters are marked. Returning null instead of throwing lets the caller decide whether a missing favourite is an error. The ProviderOrder contract type and its mapping of those column names probably need adding or checking alongside this.

The dose form amount issue is in ORDER_COLUMNS. dose_form_amt_low and dose_form_amt_high are wrapped in ISNULL(..., ''), so a NULL turns into ''. Simply swapping the fallback to '0' would fix NULLs but still pass stored empty strings through. I'll use NULLIF against '' inside the ISNULL, so NULL and '' both become '0'. That matches what custom orders hold. It is better than normalising in C# on each consumer, because every query that shares ORDER_COLUMNS picks it up at once. The class summary should say that missing dose form amounts read as 0 and missing texts still read as empty. The units and other text columns keep their empty-string default.

For tests, I want to pin down two things. A known favourite id returns its drug order, sig, quantity and refills, and an unknown id returns null. An order whose amount is NULL or empty reads back as "0", the same as a custom order without an amount.